Phone templates currently parse the codec priority lists and language variable sets out of their XML and expose them as per-template choices. That is more than the template class should carry. It should go back to being a thin wrapper around its document and the shared template data. Callers that read codec or language choices from a phone template need to stop doing so. The test that depends on those choices, and builds a device's codecs from them, has to go as well, so the suite still builds and passes.

Right now `PhoneTemplate` overrides `LoadFromXml`. After calling the base implementation it rebuilds two public dictionaries. `CodecPrToCodecs` maps each `codecs/priority` element's `no` attribute to a list of `PhoneDevice.CodecPriority` built from the child codecs' `name` and `rfcname`. `LangNameToVars` maps each `languages/language` name to `StringPair`s made from its `variable` elements' names and inner text. Both fields are also initialised where they are declared. Nothing else in the class appears to need this data; the constructor only stores the document and passes it to the base.

I am taking out both fields and the whole override, not leaving them empty or stubbing them. Empty dictionaries would keep a public surface that looks meaningful but silently returns nothing, and that is worse than a compile error at each caller. Without the override, loading falls through to the base `LoadFromXml`, so name and other shared template data should still be read as before. The `System.Collections.Generic` import is no longer needed once the dictionaries are gone. Other code that reads `CodecPrToCodecs` or `LangNameToVars`, probably device editing or UI code, still needs a look and must be adjusted alongside this.

The test `PhoneDeviceKeysAndCodecsAreSavedAndReadBackFromTheTemplatesChoices` reads both dictionaries and feeds a template codec into a `LocalPhoneDevice`, so it cannot survive. Removing it also drops its coverage of saving and reading back BLF keys and codecs through `LocalPhoneDevice.Save`, `GetPhoneDevice` and `DeleteFile`. I should check whether that round trip is still covered somewhere. The remaining tests in this file, such as the `ProcessConfiguration` case for a plain gateway template, should keep passing unchanged.